Two test classes each carry their own private helper that reads the text of a QR code from a PNG. The copies have drifted apart. One locks the bitmap and copies its 32-bit BGRA pixels in one go. The other walks every pixel with GetPixel into an RGB buffer, which is slow. The tests should share a single way to read QR images, so that every test decodes the codes the same way. A fix should then apply everywhere at once.

Right now the collaborator-QR test class has a private static LeerQR. It opens the PNG as a Bitmap, calls LockBits with Format32bppArgb, marshals the scanlines into a byte array and decodes them with ZXing's BarcodeReaderGeneric as BGRA32. The visits test class has its own LeerQR. That one builds an RGB24 buffer through per-pixel GetPixel calls. Both return the decoded Text, or null when nothing is found. Each file pulls in System.Drawing and ZXing only for this helper, and the collaborator file also imports System.Runtime.InteropServices and System.Drawing.Imaging for it.

I'll move one implementation into Fabrica, the shared test factory that already hosts static helpers such as Sql and Valor. I'm keeping the LockBits version rather than the GetPixel one. It avoids a managed call per pixel, and it reads stride-aligned rows directly. That matters because the buffer length is Stride times Height, and RGBLuminanceSource then gets Width and Height. For 32bpp rows the stride equals four times the width, so the layout matches BGRA32. The null-conditional on Decode stays, so an unreadable image still yields null, and callers can assert on it.

Both call sites switch to Fabrica.LeerQR. The System.Drawing, Imaging, InteropServices and ZXing usings go away in the test files and move to Fabrica. The QR helper in this file still deletes the PNG after reading it. The visits test still asserts that the decoded text matches the stored qr_code. Those existing assertions check that the shared reader decodes both kinds of images correctly.